The main-city job tests (the guide and new functions, the profile, settings, world chat, pets, the harem and gift codes) don't play the game the way a person does. They call panel handler methods by name, send `OnClick` messages, fire building press events, or open panels directly. So they pass even when a button is hidden, unwired or unreachable from the screen a player would be on. I want every step of these jobs driven by tapping the visible objects a player would touch, in the order a player would touch them. A test should only pass if the real path through the UI works.

Today the job scripts mostly use "click Panel/HandlerName" steps, such as `OnRoleDetailBtnClicked`, `OnBtnCdkCLick`, `OnGodBeastBtnClicked` and `OnCompoundBtnClicked`. Some tests go further and reach past the UI entirely. J02 sends `OnClick` to `GetFunctionBtn(94)`. The harem tests find the `IrregularObject` for `CityHarem` and call `OnPressEvent` and `OnClick` on it. The soul test opens `City/CompoundBeastSoulPanel` through `UIPanelManagerLocal`. Each of these proves that a handler works. None proves that a player can get there: the button may be inactive, covered or never hooked up, and the test would not notice.

The fix is to address objects by their scene path and tap them, the way the login and logout tests now do. Taps come in long chains, so I'll add a small helper that turns a list of paths into tap steps. Text entry stays as "input" steps, followed by a tap on the button.

Several flows change shape once they are played honestly.

- **New-function tips.** After a level-up, the old code clicked OK on the level-up note and waited for one new-function panel. A player taps through every tip. So I need a loop that taps the panel while it is open. Each tap must either close the panel or change `GetCurNewFunctionTip()`, or the test fails rather than spins. At the end, `HasNewFunctionTipToShow()` must be false.
- **J02's locked-button check.** It can't be reached by tapping anymore. I'll replace it with what a player sees: the pet opens at level 25, while tapping `City/Club` shows the `NewFunction_Tips_47` notice and function 47 stays closed.
- **J04 log-out.** The log-out button shows to an account only once the settings open again, so the test closes and reopens them after binding. This probably also explains why the logout test elsewhere now uses the switch-user button for the guest.
- **J05 world chat.** Either the small or the middle chat window is active, so I tap whichever is in the hierarchy. I then check the newest `UIUseHornListItem` instead of `singleWorldOut`.

The soul test now installs a soul the way a player would: open the pet, tap `Soul2`, select and confirm. It asserts `Role.SoulSlots[1] == 1001`, then reaches composition through `CompoundSoul` on the pet panel. The first heroine test also plays an interaction.

The interaction's dice pick either the sleep event or the touch game, so the loop has to handle both outcomes:
- If the favor reaches 170 without any game, the loop ends.
- Otherwise it taps active red bubbles not yet tapped, addressed by a 1-based index among the reds.
- Bubbles come back to life after dying, so I drop dead ones from the tapped set before choosing again.
- The wait allows up to 3000 per round, so the game can keep spawning.

The test pins a favor of 170 and exactly one interaction. For the locked heroine, I tap the picture at her index rather than sending a message to her `ClickHander`.

The assertions should check only what a player would see or what the server records:
- the role's level, items, favor, pet id, dress and soul slots;
- notices and tips;
- panels opening or closing.

The other tests need the same treatment: the guide's dialogue words and the return-to-city button in `GuideTests` move to tap paths like the rest.